When creating a new text parameter from the sort-mark parameter dialog fails, nothing tells the user. The dialog closes, an empty name comes back, and it looks as if nothing happened. The failure reason should be shown as an error so the user understands why no parameter was created.

Today GetTextParameter wraps the step that reads the row and creates the parameter in a bare catch with an empty body. Any exception is swallowed, and the method falls through to returning an empty string. To the caller that looks the same as a cancelled dialog. The user gets no hint whether the name clashed, the category was invalid, or the transaction failed. I'm keeping the behaviour of returning an empty string on failure. Callers already treat that as "no parameter", and changing the return contract would ripple outward.

So I'll catch Exception into a variable and show ex.Message in a MessageBox. The caption is the localized "messageBoxCaptionError" string, with an OK button and the error icon. The summary comment should then mention that the error is shown. The unhandled-exception handler elsewhere is also being widened to show every exception, not only UnauthorizedAccessException, so the two paths report errors the same way. A test should force parameter creation to throw. It should then check that GetTextParameter still returns an empty string and that an error message is raised rather than silently dropped.